The static helper class for building and walking Xamarin.Forms views is called `Vtils`. The name is cryptic and looks like a typo of `Utils`, so readers cannot tell what it is for. It should have a clear name that says it holds view utilities. Every form and component that uses it should keep working unchanged.

`Vtils` is a static class in the `EvsaLio` namespace that holds view helpers: `AbsoluteFill`, `FillAndExpand`, `RowDefinitions`/`ColumnDefinitions`, `Tapped`, `LabelSetCustomFont` and a stack-based tree walk. Callers reach these helpers in two ways. Some name the class explicitly, as in `Vtils.FillAndExpand(...)`. Others use `using static EvsaLio.Vtils` to call members like `StandardFormPadding()` unqualified. Renaming the class to `ViewUtils` therefore means updating both the static import and the qualified call in this form, and the same references in every component and form that uses the class. The compiler will flag any that are missed.

Inside the class itself, the `count, length` overloads of `RowDefinitions` and `ColumnDefinitions` qualify their calls to the `params` overloads with the class name. I'll drop that qualifier rather than rewrite it. In the tree walk, I'll rename the one-letter `w` to `element` while I'm in there. Behaviour shouldn't change. A full build plus opening this form is the check: the scroll view should still fill and be padded.